In DirectionChooser, the face and edge picking code is full of casts that do nothing. It casts the selected instance back to the type it already has in order to read its transform. It casts faces and edges to narrower interfaces such as IPlaneProducerXYZ, IGeometrySource and IFaceSource just to call methods that IFace and IEdge already offer. The same kind of clutter turns up across the UI code. It makes the geometry logic harder to read and hides which types really matter. I want these casts gone with no change in behaviour.

Right now the face path takes selectedInstance, casts getFace() to IFace and casts the instance to MatingInstance to get its TransformXYZ. It then branches. If face.hasNormalPlane(), it casts the face to IPlaneProducerXYZ for getPlane(). If the face is cylindrical, conical or toroidal, it casts to IGeometrySource for isConical() and getSymmetryAxis(). The edge path does the same kind of thing: it casts to IEdge, casts to MatingInstance again for the transform, casts to IFaceSource for getFaces(), and casts the two neighbouring faces to IPlaneProducerXYZ for their planes.

The code itself shows these casts are not needed. face.isCylindrical() and face.isToroidal() are already called on the plain IFace with no cast. That means IFace probably takes in the geometry-source interface, so isConical() and getSymmetryAxis() should resolve the same way. I expect getPlane() and getFaces() to reach IFace and IEdge through inheritance too. getFace(), getEdge() and getTransform() should already be declared with the types the code casts to. I still need to check each of these against the interface declarations, because if any one is not really inherited the build will fail there. A cast that was covering a real gap cannot just be dropped.

One cast stays: (IFace)edgeFaceSource.at(0). Sequence.at returns a generic element, so that downcast is real. I won't touch any cast whose removal would change which overload is picked or move a failure from runtime to compile time. Taking out an upcast or an identity cast doesn't change what runs. The same transform is applied, the same plane is read, and the same axis is projected.

I'm not redesigning anything here, for example by giving DirectionChooser a typed wrapper or pulling the transform-and-plane step into a helper. That would widen the change for no gain. The logic is right and only the noise should go. The comments about inverse and forward transforms, the axis projection for revolved surfaces, and the straight-edge face fallback all stay as they are.

Edge cases stay the same. edgeAxis is still checked against null before getTransform() is used. The code still reads index 0 of the edge's faces without checking whether the sequence is empty. boundingFace is still checked for null before hasNormalPlane(). None of that changes, and I am only removing casts around it. Other files carry the same kind of cleanup: casts of ForwardIterator to Enumeration or InputIterator, container casts, IHandleMeshProducer casts, and numeric widening casts to double or int. Those rely on the same inheritance and implicit conversions, and I'll check each one compiles cleanly.

For tests, the behaviour to hold fixed is the frame computed for a picked face or edge. A planar face should give the transformed plane's normal as Z and its U vector as X. A cylinder, cone or torus should put the origin on the transformed symmetry axis. A straight edge should take its normal plane from the first planar neighbouring face, or from the bounding face if the first has none. Running the existing DirectionChooser picks on each kind of surface under a non-identity transform, before and after, should give the same results.